The configuration loader in CrmToOnlineExecutable reads settings such as LogLevel, TracingLevel, ExceptionBreak, OutlookLostContact and DeleteStepsOnStart from the XML document. The local variables that hold these values have cryptic or misleading names. Examples are tmpInt, tmpTr, dum and dsonst, and the ExceptionBreak element is held in a variable called batch. These names make the parsing code hard to read and review, and the batch name suggests a different setting entirely. Each local should be named after the setting it holds. Behaviour, defaults and log messages must stay exactly as they are.

The loader follows one pattern for each setting. It checks whether xmlDocument has descendants with a given name, takes the first element, and tries to parse its value into a field. If the parse fails for ExceptionBreak, OutlookLostContact or DeleteStepsOnStart it sets a default and sometimes writes a trace message. For LogLevel and TracingLevel the parsed value goes into a temporary local before it is assigned to the property. For ExceptionBreak, OutlookLostContact and DeleteStepsOnStart the element is held in a local XElement and parsed directly into the field.

The problem is only the names of those locals. tmpInt and tmpTr say nothing about what they hold. dum is unclear, and dsonst is a hard-to-read abbreviation. The ExceptionBreak element is stored in a variable called batch, probably copied from a batch-size block elsewhere in this method. A reader could easily think it refers to the wrong setting. I want each local named after its setting: logLevel, tracingLevel, exceptionBreak, contact and deleteStepsOnStart.

I want to keep this a pure rename. I could fold the temporaries into inline out declarations, or pull the repeated "find element, parse, default" pattern into a helper. Either would widen the change and risk altering behaviour or the language version it needs, so I leave the structure as it is. One detail needs care. In C# the locals exceptionBreak and deleteStepsOnStart differ from the fields ExceptionBreak and DeleteStepsOnStart only by case. That is legal, and the out targets must stay the PascalCase fields so the parsed values still land in configuration. Likewise LogLevel = logLevel and TracingLevel = tracingLevel must keep assigning to the properties. A slip in casing there would compile and silently assign to the local, leaving the setting unchanged. The interpolated trace messages should keep their text and only reference the renamed variables.

Nothing outside these blocks refers to the locals, because they are scoped to their if blocks, so no other code should need to change. I should still check that no other local named contact or exceptionBreak exists in an enclosing scope of this method, since that would cause a compile error.

A test should load an XML document with valid values for each of these five settings and assert that the fields and properties take them. It should also load one with invalid values. In that case ExceptionBreak should fall back to 6, OutlookLostContact to Guid.Empty and DeleteStepsOnStart to true. That pins down that the case-sensitive out targets still point at the fields and not at the new locals.